The drag-over handling that highlights the playlist or presentation under the drag cursor copies each target into a throwaway local before assigning it to the selection. This adds noise to code that is already hard to read. It should read directly, with no change in behaviour.

In the drag handler, when dragMgr.ItemUnderDragCursor is non-null, the code stores it in a typed Presentation local named itemUnderCursor and then assigns that to listBox3.SelectedItem. The dragMgr2 branch does the same with a dbAquariumPlaylist local for PlayListListView. Each local is used once, so it only adds clutter. Because the same name is declared in two sibling blocks, it also reads as if it were shared. I plan to assign ItemUnderDragCursor straight to SelectedItem. I am doing the same one-use-temporary cleanup elsewhere: the StackPanel context-menu lookup, the button cast from sp1.Children[0], and the crs.Substring(1) Guid parsing.

Behaviour stays the same. The null checks remain, and the property is still read twice in each branch, as before. SelectedItem is probably typed object, so the typed locals were not needed for the assignment. I still need to confirm that ItemUnderDragCursor has no side effects on read.

There is nothing new to unit-test. A manual drag over both lists should still move the selection to the item under the cursor.